The calibration and production-test code talks to the MSP module through the tunnelled Modbus helpers. Each password-protected write, and the password initialisation call, is handed `OPERACE_PARAMETRIZACE2` as its password. That name reads as an operation code, not as the module's password. The MSP register description already carries the password as `regMSP.heslo`. Every tunnelled write and the password initialisation in the RTC correction and temperature offset routines, and in the board setup, should use the password defined with the MSP registers. The password should then be maintained in one place.

The RTC correction sequence makes many tunnelled writes through `Modbus.ZapisRegModbusTunel`. One sets `per_probuzeni_outputs` to 4 to start the 10 s period, and later to 1 to start the first period. Others zero register 11, `kor_casu` and the four counters `pocitadlo1` to `pocitadlo4`. Once `RozdelenD2` is computed, it goes into `kor_casu`. The temperature routine zeroes `offset_int_t` and then writes `ofset_into_MSP` to it. After the EEPROM write and reset there is a call to `Modbus.InicHeselMspTunel`. All of these take their password from `OPERACE_PARAMETRIZACE2`. `regMSP` already supplies most of the register addresses in these calls, and it carries the password as `regMSP.heslo`.

The trouble is that the password is a different kind of value from its source. `OPERACE_PARAMETRIZACE2` is named like an operation identifier. Whether it holds the right number today matters less than the fact that the password is defined apart from the register map it belongs with. If the module's password changes in `regMSP`, these writes would silently keep sending the old one. The writes to `SECTION.Tovarni` and `SECTION.Servisni` are exactly the ones that need it.

Keeping a local constant and assigning it from `regMSP.heslo` would still leave two names for one thing. Making one more constant would only add a third. Passing `regMSP.heslo` straight in sits right next to the `regMSP.*` register addresses in the same calls. It also makes every password-bearing call read the same way. I will not touch the other arguments, the retry loops or the `frm.StopTest` checks, so the behaviour of these steps stays as it is apart from where the password comes from. `FSCoilModbusTunel` takes no password, so the `WriteEEPROM` and `Reset_nacti_koef_MS` calls and their waits need no edit.

The call to `InicHeselMspTunel` has to change along with the writes. It initialises the passwords that the later factory and service writes depend on. If it used a different value from the writes, the first write after the reset could fail. I also need to confirm that the type of `regMSP.heslo` fits the password parameter of both helpers without a cast. If it is an enum member like the register addresses, it may need the same treatment that `offset_int_t` gets with `(int)`. That still needs a look.

Beyond this file, the board setup routine does the same thing. It initialises the passwords and then writes the board serial number, the `Port.ZNC` configuration and register 30. It has to switch to `regMSP.heslo` at the same time, so the whole test flow uses one password. Afterwards I will search the project for remaining uses of `OPERACE_PARAMETRIZACE2` as a password argument. If nothing else uses it, it can probably be removed in a later step.

A test should record the tunnelled frames sent to `usbC0` during the RTC and temperature steps and during board setup. It should assert that every `ZapisRegModbusTunel` and `InicHeselMspTunel` call carries `regMSP.heslo`. It should cover both the `SECTION.Tovarni` and `SECTION.Servisni` writes, including the retried writes inside the loops. The register addresses, values and lengths should come out unchanged, for example the two-register counter writes and the `RozdelenD2` value in `kor_casu`.